The IScanManager interface exposes members with opaque names like I, Z, AB, BB and EB. Callers cannot tell what any of them does without digging into implementations. Rename these members to descriptive names so the scan-manager API reads clearly and is easier to maintain.

IScanManager currently declares four methods and four properties under letter names. From their signatures and the existing doc comment I can infer roles. Z takes app add and remove lists, a per-category dictionary of RecoverDataType, a path and a callback, so it scans privacy data. AB scans app data. I backs up data. DB fetches apps, and EB and FB expose the app list and its count. BB is a string path, probably the device backup location. CB reports the RecoverDataType currently being processed. I plan to rename each one to match that role and keep signatures and return types exactly as they are. That way the change is purely a naming change.

Because this is an interface, every implementing class and every call site has to be renamed together, or the build breaks. That work is in other files and still needs a look. Explicit interface implementations are the easy ones to miss. A compile across the project is the main check. Any existing tests that call through IScanManager should still pass unchanged in behaviour.